After signing up, the app switches to the new user, but the subject's paper list still reflects whatever user was loaded before. The new account's papers should be loaded right after sign-up, so the user sees their own papers and not stale ones.

On a successful registration, the sign-up handler looks up the userGUID for the new mobile number, stores it in Global.Subject.UserGUID and closes with OK. Nothing reloads the subject, so whatever papers were loaded under the previous UserGUID stay in memory. Calling Global.Subject.ReInit() right after the GUID is set fixes this at the point where the identity changes. Reloading later, from the main form after the dialog returns, would be an alternative, but it would depend on every caller remembering to do it.

The existing sign-up-then-log-in test should set up the stale state first. It should set UserGUID to a different number and call ReInit, then sign up and assert Global.Subject.PaperCount equals 1. That 1 is probably what the test data gives the new user. Without the reload, the count would still come from the earlier number, so the test pins the sign-up path.